The struct code in the pririvia namespace is full of throwaway boolean locals like flag and flag3. They exist only to hold a condition that is tested once on the next line. They add noise and make simple guards harder to read. The wanted outcome is the same behaviour with those conditions written inline, applied consistently across the similar structs.

In this struct, three places compute a condition into a local and then test it right away. The constructor sets flag3 from secretValue.qxtii.Count != (int)hashHashSizeInBytes and throws ArgumentException("secret") when it is true. nxoik sets flag to !this.tnjiu before calling ThrowHelper.ThrowMisuseOfStruct<vhdvp>(). Equals(object) sets flag to obj is vhdvp and then returns flag && this.Equals((vhdvp)obj). Each local is read exactly once, so putting the expression directly into the if or return changes nothing.

I keep the edit mechanical. Pattern-matching casts or other reshaping of Equals would be a separate change. In Equals, && still short-circuits, so the cast runs only when the type test passes. The count check still happens after secret and hashSizeInBytes are assigned, so ordering is unchanged. The sibling structs (ktknm, slzdx, tzupz, KeyScheduleLabel) have the same pattern and get the same cleanup. Tests should pin down that a wrong secret length still throws, that an uninitialized struct still triggers the misuse throw, and that Equals with null or a foreign type returns false.